The static flag `MainPage.isClicked` is badly named. It does not mean a click happened. It means a logout confirmation is pending, and the API error paths set it so that `RequestLogout` signs out immediately. Rename it everywhere so readers understand the logout flow without tracing it.

`Logout` in `MainPage` checks the static `isClicked`. When it is true, the page is disabled and sign-out proceeds. Otherwise the flag is set, the confirmation popups show for 5 seconds, and then the flag is cleared again. Several callers, including the tunnel apps fetch in this file, handle a 401 or 403 reply by raising the flag around `RequestLogout?.Invoke()` so that the callback counts as the confirming second click. Because the flag is named after a click, each of those call sites needs a comment to explain itself.

I am renaming the field to `isLogoutConfirmationPending` rather than adding a separate "forced logout" parameter to `Logout`. A rename keeps behaviour identical, and the set/invoke/clear pattern stays as it is. The rename has to reach every reference: the declaration, both branches in `Logout`, the reset after a failed logout, this caller, its sibling apps fetch, and the two 401/403 paths in the DorviRia client. The comments that mention the old name change too. There is no new logic to test. The build itself confirms that no reference is missed.